Several scene-building spots in the `Scenes` partial class give an object's sprite renderer a blank, named sprite. Each spot writes this by hand with `GetComponent<SpriteRenderer>().sprite = new Sprite { name = ... }`. The shop code has its own private shortcut for this, and the map code goes through its own sprite helper. The result is awkward code, such as the message bubble's chained assignment, and no single consistent way to do it. I want every one of these places to use one shared approach across the scene setup. The sprite names and the objects built must stay exactly as they are today.

In this file, `MessageBubble2` comes from `Shown(...)` and has `.GetComponent<SpriteRenderer>().sprite = new Sprite { name = "NarrationBubble" }` tacked onto the call. That makes the statement read as an assignment rather than as object creation. `sparkle` and `butterflies` get the same treatment on separate lines. Other parts of `Scenes` repeat the same pattern: the "Selected" child, the "Finger Sprite" prefab, and the map's stars, challenge flag, gate blocker and avatar. The shop part already has `ShopSprite(go, name)`, which returns the object, but its name ties it to the shop.

I'll move that helper next to `Make`, give it a neutral name, and use it everywhere. It returns the `GameObject`, so it wraps `Shown`, `Make` or `Child` inline, the way the bubble and the finger prefab need. I could just call `ShopSprite` from everywhere, but the name would mislead. `MapSprite` doesn't fit either, because it yields a `Sprite`, not the object. Replacing `MapSprite("Gate")` on the blocker still needs care. `ButtonStateSprites` keeps using `MapSprite("Gate")`, and I need to check whether `MapSprite` only builds a fresh named sprite or caches or configures it. If it caches, the renderer's sprite would stop being the same instance as `ButtonStateSprites[0]`, and any code comparing them would notice.

The helper calls `GetComponent<SpriteRenderer>()` without a null check. Every call site adds `SpriteRenderer` explicitly, so that is fine, but a future caller without one would throw. Order matters for sparkle: the sprite is set before `renderer.enabled = false`, same as now. Tests should check that each object keeps its sprite name: "NarrationBubble" on `MessageBubble2`, "Sparkle", "Butterflies", "Selected", "Finger", "Scrollbar", "BackToMap", and the map names. They should also check that sparkle's renderer stays disabled.